The debugger window is now built in code rather than from markup, and several things no longer behave as they did on the pages. The four DirEn radio buttons act as one group, so only one of the four can be checked instead of two independent pairs. The value texts next to the sliders stay blank, so parameter conversion reads nothing. The LED blink animations cannot find their targets. If a debugger is already plugged in at startup, the status bar shows an empty message. The Start/Stop button also starts with the wrong caption. The window should behave as the markup pages do.

Today the window constructs every control in code through small helpers such as Radio, Led, Command and Fill. Radio assigns the group name it is given. All four DirEn buttons receive "DirEn", so WPF treats them as one mutually exclusive set. These are really two two-way choices, 00/01 and 10/11. Checking one side of the second pair therefore unchecks the first pair, and the hardware setting read back from the UI is wrong. I will give them two group names, "DirEn0" and "DirEn1", and leave the other radio pairs as they are.

The sliders are the larger gap. On the pages, each value text carries a binding to its slider's Value, and IsSnapToTickEnabled is set on the slider. ConverUIToParam reads those texts, or the slider itself in the DTSEL case, when it builds the parameter block. Nothing in the code-built window links them, so the texts never change. I considered pushing the value in ValueChanged handlers. A data binding is closer to what the markup did, though, and it also covers the reverse path: code that writes a value into a text has to move the slider. So the binding is TwoWay with the PropertyChanged trigger. That matters for TextBox, whose Text binding otherwise updates the source only on lost focus. One helper takes either a TextBox or a TextBlock, picks the matching Text property, and turns on snapping so the shown values stay on ticks. A text that does not parse as a number fails conversion, and the slider keeps its last value. That seems acceptable. I still need to check that every slider/text pair ConverUIToParam touches is in the list, because a missing pair would fail silently.

The blink storyboards in ExecuteDebugOpt find StatusLed and flagEllipse by name. In code there is no name scope on the window and the LEDs have no Name, so the lookup fails when the storyboard starts. I will create a NameScope on the window after Content is set, give both ellipses their names, and register them. Only these two need it; other animations may need the same treatment, and I should look for them.

The status message has a timing problem. EnumDevice copies lblMessage's content into the status bar. When a debugger is already attached at launch, that runs before InitStatusReg has filled the label, so the status bar goes blank. Setting lblMessage to "IDLE" when it is created covers that window of time without reordering startup.

btnStartBw should start with the caption "Stop", as the pages have it. The toggle logic probably reads or flips that caption. I will confirm that its handler agrees with a "Stop" start before relying on it.

For tests, the useful checks are these. Moving a bound slider updates its text. Writing a number into a TextBox moves its slider. The two DirEn pairs can each hold a checked button at the same time. lblMessage reads "IDLE" right after construction. FindName on the window returns both LEDs. These need an STA thread to build the window, so they may belong apart from the existing LOG and DllDebuggerAPI tests.